The rewarded-ad flows in the meta layer still call the old ad hub, ValvalioHub, for checking and showing reward videos. The project is moving to AppicHub as its ad integration. Extra moves, extra lives and crystal-ball ads should all check availability and play videos through AppicHub, so the rewards keep working with the new ad provider.

In MetaRewardedAdsController, each rewarded flow first checks ValvalioHub.IsRewardVideoAvailable() and then calls ValvalioHub.ShowRewardVideo with a completion callback. There are three such flows. The extra-moves one sets m_extraMovesAd.BonusActivated. The extra-lives one looks up the open MetaWindow_NoMoreLives. The crystal-ball one increments m_crystalBallAd.TodayUsage. The SDK facade is moving to AppicHub, so these call sites have to target it. I'm keeping the call shape the same, availability check then show with a callback, and only changing the hub name. That leaves the reward callbacks and their order untouched. Wrapping both hubs behind a new abstraction is more than this migration needs.

The same swap is needed everywhere the old hub is used: DailyRewardController.ClaimWithAd, the lottery window's PlayAdvert, the SROptions cheat, and the ad-availability views for extra moves, extra lives, daily reward and crystal ball. Any leftover ValvalioHub reference would break the build once the old hub is gone, so I'll search the project for it. A test should confirm that each reward callback runs only after a completed video and that nothing is granted when no video is available.